In DOMESTIC taxation mode, the check for whether a sale invoice already exists in the stock report fails because the SQL command built for the stored procedure is malformed around the financial-year argument. The check should run and receive the financial year as a proper argument.

When `ApplicationRegistration_DALC.ApplicationMode` is `ERPTaxationMode.DOMESTIC`, the code builds an EXEC of `SP_SaleRegister_DALC_IfInvoiceExist_StockReport` by concatenating values, each wrapped in single quotes. The last parameter is wrong. After `PremiseId` the text emits a comma and then two quotes directly followed by `Fyear`, with no closing quote after it. The result is an empty literal immediately followed by the bare year, which is not a valid argument list, so SQL Server probably rejects the whole statement. Every other parameter uses the pattern quote, value, quote, so the fix is to give `Fyear` the same pattern: one opening quote before it and a closing quote after it.

I am only fixing the quoting here, not reworking how the command is built, to keep the change small and consistent with the surrounding code. The else branch builds its own command, and I still need to check that it has no similar slip. A test should assert that the DOMESTIC command text ends with the premise and the year each as their own quoted argument, and that the procedure runs without a syntax error.